Other components cannot subscribe to the animator events that AnimatorDataController fires, because there is no working way to register a listener. They also cannot find out which animator data a character plays by default, which is set from its weapon. Both gaps block code that has to react to a character's animations.

Right now AnimatorDataController holds lists of IAnimatorEventListener, including m_eventListenersFire, and RegisterEventListener has an empty body. There is a RemoveAnimatorEventListener, but nothing in the class puts a listener into m_eventListeners, so callers have nothing to pair it with. I am adding AddAnimatorEventListener, named to match the remove method. It creates m_eventListeners on first use if the list is null and skips duplicates with Contains, so registering the same listener twice does not fire it twice. I am leaving RegisterEventListener as it is for now. Whether it should forward to the new method still needs a look at its callers.

I am also exposing a public int m_defAnimatorIndex, the index of the default animator data that the weapon sets. Nothing in this class reads it yet. A test should confirm that adding a listener to a fresh controller works, and that adding it twice leaves only one entry.